The Options window lets me pick a captures folder, but db.ini always gets "captures= Captures", whatever I chose, so DOSBox ignores my choice. The folder browser also opens in the same place every time instead of where I last picked. The chosen folder should reach db.ini, and the browser should reopen at the last folder chosen.

Today Options.WriteDBini overwrites db.ini with fixed contents and hardcodes "captures= Captures", so the text box is only cosmetic. FolderBrowseBtn_Click opens the dialog at Properties.Settings.Default.lastBrowsePath, and any result other than Cancel puts dlg.SelectedPath into capturesPathTxtBox. The form never writes that setting back, so the starting folder never moves. I'll build the captures line from a captures value that holds the chosen folder. WriteDBini is static and cannot read the text box itself, so I need to check where that value comes from and that it matches what the user sees. In the browse handler I'll also store SelectedPath in lastBrowsePath. Whether that setting is saved here or later with the other settings still needs a look. A Cancel should leave both the path and the setting alone.

Program.WriteDBini has to keep the fixed Captures folder, because no folder has been chosen at that point. Its comment and this method's doc comment should both say so, to keep the two in step. A test should check that the db.ini captures line equals the chosen folder, including a path with spaces. It should also check that lastBrowsePath follows a confirmed selection and stays the same after Cancel.